After a scan is stopped, the host still behaves as if the TWAIN cheque source is ready. A later AcquireImages can run against a session that has already been shut down, and for scanner-control devices a failure never reaches the status the caller polls. A stopped source should report that it is not ready, and that error should appear in the scan status.

Stopping shuts down twainSession and clears it, but twainChecks keeps pointing at an object tied to the dead session. A later AcquireImages goes on to call twainChecks.IsFeederLoaded(), which probably fails or misbehaves. I will clear twainChecks along with the session and add a branch before the feeder check: when twainChecks is null, set error to ScannerNotReadyOrOnline with SMsgScannerNotReady. IsSourceAvailable probably depends on twainChecks as well, so it should then return false, but that needs a look. For scannerControl devices, the status path returns GetStatus from the UI thread as it is, so an error set by the service is lost. I will put error onto that status when it is non-null and keep the control's own error otherwise.

Two smaller fixes go in at the same time. When a new batch begins, the old pages list is simply replaced, so each ImageTransaction should be disposed before the new list is made. The Panini item path calls paniniWindow.GetSerialNumber off the UI thread while the image call next to it uses OnUiThread, so I will marshal the serial call the same way. Tests should pin down two things. After StopScan, IsSourceAvailable is false and AcquireImages reports SMsgScannerNotReady. A failed Panini TWAIN scan stops scanning with an error message other than "Success".